In the programmable status editor, the trigger picker does not offer the trigger types that the device descriptor declares for that status input. Users should choose among exactly those types, for example None, Trip and Alarm, so the configured trigger matches what the device supports.

Right now the descriptor parser builds an InputSignalInfo for each input, with resource ids and a ProgrammableStatusId. It ignores the input's trigger child elements. ProgrammableStatusSetting copies only the Id from the related signal, so its TriggerData starts with no trigger names. The custom event control in ProgrammableStatusView therefore has nothing from the descriptor to list. I will read each trigger element's text into a new list on InputSignalInfo. Then ProgrammableStatusSetting's constructor adds those names to TriggerData.TriggerNames. This keeps the descriptor as the single source and avoids hardcoding names in the view. The order must follow the descriptor. An input with no trigger children just yields an empty list.

The test builds the view through ProgrammableStatusViewModel inside a shown Form. It finds customEventControl1 and asserts that TriggerNames equals None, Trip, Alarm in that order. That probably matches the test project's descriptor, which I still need to check.